Reading a file with a progress worker attached fails when the caller passes an expected size of zero, which is a natural value when the size is unknown. That read should still succeed and copy the file intact. The upload progress percentage should also stay correct for large files.

In the read loop, each chunk goes to outStream. Then, whenever a worker is present, progress is reported as a percentage of the caller's fileSize. With fileSize zero that calculation divides by zero. That probably throws and aborts a read that would otherwise complete. A zero expected size gives no meaningful percentage, so the simplest correct behaviour is to skip reporting in that case rather than invent a value. The transfer itself is left unchanged. I'm adding a test that reads with a BackgroundWorker that has WorkerReportsProgress set and an expected size of 0. It should assert that ReadFile returns true and that the copy matches the original bytes.

In the write path, the existing comment already notes that fileStream.Length is never zero inside the loop, so no guard is needed there. The concern is the multiplication instead. If totalBytesRead is an int, which seems likely, then totalBytesRead * 100 is computed in 32 bits and can overflow on large files before the division widens to long. A long literal for the 100 forces the whole product into 64 bits.